The receiver's decimation filter is built through a filter helper under the ZalraVel namespace, which is now reserved for the standalone radio-driver layer. The receiver should design its filters through the server's own helper, as the demodulator will, so the split builds cleanly.

Right now the receiver's constructor designs one 41-tap Blackman-windowed lowpass. It uses the driver's FinalSamplingRateHz and a cutoff of that rate divided by 4 and then by 2. It feeds the same coefficients to the I and Q FirFilter instances. The design call goes through ZalraVel.DSPHelper. The RTL-SDR driver is moving into ZalraVel and will derive from AbstractSDR instead of GenericSDR. So the filter-design helpers should live with GenericSDR on the server side. The demodulator's pre- and post-discriminator filters and its mark and space bandpass filters are switching to GenericSDR as well. I'm pointing this call at GenericSDR.CalcLowpassFilterMathDotNet and keeping the arguments the same, rather than keeping a cross-namespace dependency on a helper the driver layer shouldn't own.

Edge cases: the new driver sets FinalSamplingRateHz in its constructor from the caller's value. It no longer forces 2400000 inside InitSDR, so the cutoff now follows whatever rate the caller passes. I still need to check that the GenericSDR version computes the same coefficients as the DSPHelper one. I also need to remove any remaining DSPHelper references. A test should pin down the filter for a fixed rate: 41 taps, symmetric, and unity DC gain, with the same result as before.